Durapilz head selection takes the wrong concrete cover when it limits head height. Edge and corner slabs use the bottom cover, while bottom plates and single foundations use the top cover. Foundations, where the bottom cover governs, can be offered heads that do not fit.

Both the BarCountAndDiameter and BarDistanceAndDiameter branches build the minimum depth from a cover plus 1.15·(Øx + Øy + 2·d_bu). Today the cover is Cu only when SlabType is Edge or Corner, and Co for everything else. That choice doesn't fit the slab types being moved to. The bottom cover matters for ground slabs and single foundations, so the condition should test BottomPlate or SingleFoundation. I'll change both branches identically, update the comment so it names the right types, and leave the 1.15 factor and the rest of the formula untouched.

The test uses one case where the two covers give different answers. It sets h = 300, Co = 30, Cu = 60, Ø10 both ways and a count of 200, so d_bu = 16. With Co the limit is 180.2 mm and DURA 120 and 160 pass. After switching SlabType to BottomPlate the limit drops to 150.2 mm and only DURA 120 should remain. SingleFoundation goes through the same condition, so I don't pin it separately.